The user-level attributes on the totalizer and alarm parameters in this device model are written in an awkward, inconsistent form: an explicit ushort cast for the first level and a one-element ushort array for the second. Sibling device-model files use yet other spellings (long suffixes, enum constants), so the same two levels look different from file to file. I want every user-level attribute here to state its two levels as plain integers in the same form used elsewhere. The same levels must be kept on every parameter, because these values control who may view and edit each setting.

In this file the parameter attribute lists each end with a UserLevelAttribute built as `(ushort)(1)` plus `new[]{ (ushort)(2) }` or `new[]{ (ushort)(3) }`. The totalizer unit, totalizer operation mode, Lo alarm, operating mode totalizer 2 and failure mode entries all carry the pair 1 and 2. The "Totalizer value 2" entry carries 1 and 3. The second argument is always a one-element array, so nothing in this file relies on passing more than one value there.

The related files are moving to one style at the same time. There, `UserLevelAttribute(1L, 2L)` and `(1L, 2LU)` become `(1, 2)`, `UserLevelValidityAttribute(1L)` becomes `(1)`, and `DatasetAffinityAttribute(1LU, ...)` becomes `(1, ...)`. Some enum-based validity arguments also become the literal 5. That tells me the target form is a two-integer call with no casts, suffixes or arrays. The cast-and-array form here is the odd one out. It probably depends on an array-accepting constructor overload, so I need to check that the two-integer overload `(1, 2)` resolves as intended with plain int literals and is not ambiguous with any remaining overload.

I could make a narrower edit: drop only the casts and keep the array wrapper, giving `new[]{ 2 }`. That still leaves this file looking different from its siblings. It would also build an int array where the old code built a ushort array, which may not match any overload. Passing both levels as bare arguments is simpler, reads the same as the other files, and keeps each level visible at a glance. Every array here has exactly one element, so nothing is lost by flattening it.

The edge case that matters is keeping the values intact. Five entries must stay at (1, 2), and "Totalizer value 2" must stay at (1, 3). It is a read-only counter display, unlike the writable settings, and collapsing it to 2 by a careless bulk edit would change its access. I also leave the `DatasetAffinityAttribute((ushort)3, ...)` calls in this file as they are for now. Whether they should lose their casts like the affinity call elsewhere still needs a look. It is a separate attribute and not part of this request.

Other device-model files that still use the cast-and-array spelling, or the long suffixes, probably need the same treatment. Any remaining array overload on UserLevelAttribute should be checked for callers that pass more than one secondary level before anyone considers removing it. I also want to confirm that the enum-to-literal replacements in the other files keep the same numeric meaning. That is outside this file, though.

A test should load the attribute lists for these parameters and assert the levels the UserLevelAttribute reports. TotalizerUnit, TotalizerOperationMode, LoAlarm, OperatingModeTotalizerX_2 and FailureMode should report first level 1 and second level 2. TotalizerValueX_2 should report 1 and 3. Checking the count and order of attributes in each list would also catch an entry that goes missing during the edit, since the user-level attribute is always the last one in these lists.